The accessor that exposes the scene builder has a misleading name. It is called "export context" and documented as returning the current export context, but what it returns is a SceneBuilder. That builder creates plants, cubes and nodes, builds vegetation and reports whether the scene is empty. Every call site reads as if it were dealing with some broader context object. This makes the export flow harder to follow. The accessor name should say what it returns, and the export behaviour must stay exactly the same. All callers, including the tests, need to keep compiling.

Right now `SceneExporter.GetExportContext()` is an internal method that simply returns the `sceneBuilder` field, whose type is `SceneBuilder`. Its doc comment says "Return current export context". In this file, every place that starts a new scene node calls it: the document node pushed on entry, the per-element node keyed by the element's hash code, the instance node that inherits its parent's custom data, and the linked-document node. Each of these calls `AddPlant` on the result and pushes the node onto `m_SceneNodeStack`. Callers elsewhere use the same method for `Scene()`, `IsEmpty()`, `BuildVegetation`, `BeginPlant`/`EndPlant`, `AddCube` and `GetOrCreateNode`. So the name hides the fact that this is the builder.

I plan a pure rename to `GetSceneBuilder()` and will update the doc comment to match. I considered making the field accessible or turning the method into a property. I'm not doing either, because the method is already internal and used consistently, and a same-shape rename keeps every call site mechanically identical. I'm not renaming `SceneBuilder` itself, since its name is already accurate.

Because the method is internal, every caller has to change at the same time. That means the four `AddPlant` sites here, the Revit export command that passes the builder into `ExportScene` and checks `IsEmpty()`, the scene-node build code, the exporter's own save and material paths, and the tests that reach into `Scene()` and `ExtraPlants()`. I'll search the project for any other remaining `GetExportContext` references. The compiler will catch them anyway. Some stale designer comments in the export form still use old component names, so I'll tidy those while I'm there. No behaviour changes, so the existing tests should pass unchanged apart from the call rename.